In the league record scene, the ExtensionTransform helpers are called as plain static methods, with the transform passed as the first argument. That reads awkwardly and doesn't match the extension-method style being adopted in the other league list items. Make the calls read naturally on the transform while keeping behaviour unchanged.

LeagueRecordScene sets the NavigationBtn label text on wrap.transform in both branches. In the weekly branch it also hides "Wrap/NavigationBtn" on the scene's own transform when a user_id param is non-empty. It does this through ExtensionTransform.FindLabel and ExtensionTransform.FindGo, passing the transform explicitly. Since the other league list items are switching to call-site syntax such as transform.FindSprite and transform.Find<TileListItem>, this file should match. If those helpers are already declared as extension methods with a this-parameter, rewriting the calls as wrap.transform.FindLabel(...) and transform.FindGo(...) changes only the syntax, because the compiler binds to the same static methods.

I still need to check how ExtensionTransform declares them. A generic Find<T> in particular could get resolved in unexpected ways. Nothing about the lookups, paths or language keys changes. A test should confirm that the label shows league_weekly or league_total as before, and that the button is still hidden when user_id is given.